The main form keeps the name of its settings file in two places. A public constant holds it, but the routine that loads the saved settings types the same name out again as a literal. A comment warns that the two must be kept in step by hand. Renaming the file in one spot only would quietly stop saved settings from loading. Loading should depend on a single definition of the file name. While in this code, tidy the redundant temporaries and casts around it. Visible behaviour must not change.

Right now `LoadIniData` builds its path from the application-data folder plus `Util.APP_HOME` plus a hard-coded `"properties.xml"`. The class already exposes `INI_FILENAME` with that exact value, and the doc comment on the constant exists only to warn that the literal in the loader has to match it. That comment describes a trap rather than a contract. The real fix is for the loader to concatenate `INI_FILENAME` itself, which makes the warning meaningless, so I'll drop it. The resulting path string is identical, so the `File.Exists` check and the early return behave as before. Whatever code writes the settings file probably ought to use the same constant too. I still need to check that, but it is outside this method.

Since I'm touching this form, I'll also clean up the repeated pattern of fetching a tab page into a local `Control` and then casting that local to `AbstractTabbedPanel`. It shows up in `ToolBar1_ButtonClick`, in the search routine for both the selected panel and the AND loop over `tabControl_.TabCount`, and in the helper that gathers mail IDs from the non-selected AND panels. A direct cast of `tabControl_.TabPages[...]` says the same thing with one fewer name in scope. It keeps the same failure mode: if a tab page were ever not an `AbstractTabbedPanel`, the cast would throw just as it does now. The logic that decides which panels take part, `IsAnd()` or being the selected index, is unchanged.

Two smaller items remain. The font construction casts `generalSetting_.Fontemsize` to `float` before passing it to the `Font` constructor. If that field is already a float, or an integer type that converts implicitly, the cast is noise. If it happens to be a double, removing the cast would not compile. So I have to confirm the field's declared type before dropping it, and the compiler will catch a mistake here. Separately, the code that focuses the grid after a successful search wraps a throwaway `DataGridCell` in its own brace block. Assigning `new DataGridCell(0,3)` straight to `dataGrid_.CurrentCell` is equivalent, and the Japanese comment above it still applies as is.

I'm deliberately not going further than this, for example by moving the path building into `Util` or adding a helper to fetch the current panel. Either would be reasonable, but both widen the change beyond removing a duplicated literal and obvious redundancy. A panel helper would also need a name that other code might start relying on. Keeping this a pure refactor means reviewers only have to convince themselves that nothing behaves differently.

A test should cover the loader. With a settings file written under the application-data folder and `Util.APP_HOME` using `INI_FILENAME`, loading should pick up the tree width, table height and font. With the file absent, loading should return quietly. Beyond that, a manual check of switching mail types on the toolbar and running a search across several AND-marked tabs would confirm the cast tidying changed nothing.